Network reply handlers pass the target data set's id to the change-result and query-result messages as a plain int, casting away its type. We want them to pass the typed id directly, so a wrong or arbitrary number cannot slip through unnoticed.

Right now the hero quality-upgrade reply builds an OPHeroImproveQualityRes, attaches itself as Res, and sends a LJMsgDtOpSetChangeResult with (int)LJDataGlobal.IdDtPlayerMe. Every sibling handler does the same: the star, star-piece and exchange replies for the player, the hero-comment replies, and the expedition info, revive, reset and fight-end replies. They use both change results and query results. The cast exists because the message constructors take an int, so the compiler cannot tell a data-set id from any other number.

I want the message constructors to take the id's own type. Then the cast goes away at every call site at once. Keeping an int overload next to the typed one would leave the loose path open, so I drop it rather than add to it. Whatever reads the id off these messages on the data side probably compares it as an int too. That still needs a look and probably needs the same type. A test should confirm that a quality-upgrade reply still reaches the player-me data set as a change result carrying its op.